When Jazza dies, every hero gets souls, but the count of extra souls comes from the killing hero's passives and not from each hero's own. A hero with extra-soul passives or gear gets no bonus unless they landed the kill. Each hero should get 6 plus their own bonuses.

In Jazza's death handling, the loop over this.hero.ui.gameInfo.heroes builds each hero's souls with a bound of 6 plus hero.passives.extraSouls plus hero.passives.gear_extraSouls. Here hero is the boss's own hero reference, not the loop variable tempHero. So every hero in the game gets the same soul count, set by one hero's passives. The existing comment even says it uses this.hero's passives and not tempHero's. The placement stays as it is: the first soul lands on the boss and the rest scatter up to one unit in x and y.

The fix is to read both passive fields from tempHero, so the bound becomes per hero, and to rewrite the comment to match. I could total everyone's bonuses and hand them out, but the per-hero reading follows the loop's clear intent. RhinoCatBoss has the same mix-up between hero and currentHero and needs the same correction. Other bosses probably share this soul-drop loop and still need a look. A test should give two heroes different extraSouls and gear_extraSouls values and check that each one gets 6 plus their own total.